When the slot game opens, the header's chest shows the free-spin count instead of the room's jackpot funds. Its background music also follows the sound-effects setting rather than the music setting. The chest should show the joined room's funds, and the music should follow the music toggle.

In the game's setup, the chest label is formatted from Const.currentRoom["freeSpin"].i, which is the same number the free-spins counter uses. A fresh room therefore shows 0 in the chest instead of its pot. The joined room carries its pot under Const.currentRoom["room"]["funds"], so I'll take the value from there. I'll route it through the game's chest-value setter rather than setting txtCurrentChestValue.text directly, so that later pot updates during play format the value the same way. The free-spins text stays on "freeSpin".

The background clip in sounds[0] is played only when localSavedData["sound_fx"] is set, which looks like a copy slip. It should check "sound_bg", so a player who turns music off but keeps effects on gets no music. A test should check that entering the room joined at bet 100 shows the chest as "500.000", matching that stake's funds in the bet pop-up, and that the free-spin counter stays separate. Another test should check that the music follows only the music toggle.